The task page has two tabs, daily tasks and achievements, but switching between them does not work as a player expects. Both lists should never be on screen together: the achievement tab should show only the achievement list and the task tab only the task list. A finished achievement, such as watching 20 videos, should be claimable exactly once. It should pay its diamonds and clear the red dot on the achievement tab. The time-warp page should also list its offers, starting with the "1 hour warp" entry.

Today the UITask page does not keep its two lists apart when Toggle and Toggle1 change. Content/task and Content/Other can both print on the same screen, or the wrong one stays visible. UIRank works around the same gap by hiding Content/panel2 by hand in its init, which suggests toggle-driven panel visibility is missing from the shared page or toggle code. I would rather fix that shared code once than add a SetActive call to every page. With that in place, the special case in UIRank can go. The time-warp page has a similar problem: UITimeItem attaches UITimeItemListView to "Content" itself. The offer rows should probably appear under Content/ScrollView/Viewport/Content, so that registration goes and the view needs to bind where the scroll list actually lives. I still need to check how the list view is found there.

For the achievement flow, the claim must be a one-shot. After the first claim the item's button should no longer be active, and the diamonds should land only once. The red dot on Toggle1 must be recomputed from the remaining claimable achievements, not left set. The list may reorder after a claim, so I should check which row the claimed entry ends up in before deciding which button index the test probes. Because the page's print order may shift, the services test that sliced the output from UITask/Content/TitleLabel should slice from UITask/Content/ instead.

The new test pins down the player's path. It watches 20 videos, opens the task page, and checks that Toggle1's red dot is active. It switches to achievements and expects "Watch 20 videos" with no task rows. It claims the achievement and then checks that the tried row's button is gone, that DiamondText reads 30, and that the red dot is cleared. Back on the first tab, it expects "Watch 3 videos" and no achievement rows. The side-page test should also check the time-warp list's first title.